When a spot back test starts, there is a short window in which BackTestWorking is already true but BackTestStartTime still holds the previous run's value. During that window a data call can read recorded data from the wrong start time. The new start time should be in place before the back test is marked as running.

Today the start handler sets Working, then sets FrmBoard.BackTestWorking to true, and then resets every enabled strategy. Only after it has updated the button text and enabled states does it publish FrmBoard.BackTestStartTime from dtpStartTime, converted to UTC. The price loop elsewhere checks BackTestWorking and, if it is true, passes BackTestStartTime by ref into GetGlobalPriceJsonBackTest. A loop pass that runs during the reset can therefore use the previous run's start time, or a time the previous close reset to now, and move it forward.

The fix is to move the assignment so it runs before BackTestWorking is set. It keeps the local-to-UTC conversion and the Unix_TimeStamp call. The futures form has the same ordering and needs the same change, including its comment about what is published before the threads start. A test should start a second run with a new picker value and check that the first back-test data call reads from that value, not the earlier one.